Pressing F4 on item parameters should open the right editor even when the item is not the first in the template. A SCRIPT parameter should open the escaped-text editor and save the edited script. A CAPTION on a later button group item should open the BI text editor and store the direct text. The test helpers resolve parameter instances without the preceding BI element, unlike the property grid, so this case is not exercised faithfully today.

Today both the fixture's Instance function and Program's F4Param build the parameter set by calling WADcParameterSet.getParameterSet with the BI context element and Nothing as the previous element. That is probably not what the property grid does, because the set's content may depend on the preceding sibling. A template with several items in a row is exactly where that difference could show up, and nothing covers it yet. The fix is to compute the context once and pass WADPreviousNodeServices.getBIPreviousElement(tContext) in both places. I considered special-casing the previous node inside the test instead, but the helpers should mirror the real path so every test benefits.

The new test extends the shared template with a SCRIPT_ITEM "S" holding "function a() {}", followed by a BUTTON_GROUP_ITEM "B2" with an empty CAPTION. It drives the WADdlgEscaped dialog to enter "function b() {}" and asserts that F4Param returns the very same instance and that the attribute now reads the new script. It then drives WADdlgBIText with the direct-text radio set to "Sales" and asserts that the call returns True and that the caption node's XML contains "Sales". Using two different item types in sequence tests dialog routing and the previous-element context together. Whether getBIPreviousElement returns Nothing cleanly for a first item still needs a look.